The linear markup operator that measures the closest distance between two selected surfaces goes through its own mesh-to-mesh search on a local triangle-list type. I want it to use the graphics layer's shared B-rep minimum-distance utility and its matrix conversion instead. That way this measurement matches the rest of the application and the duplicate code path can be retired.

Right now the operator reads each shell's points and face list, transforms the points by the shell matrix through `ToMatrix()`, and wraps the result in a `TriangleList`. It then calls `MeshUtilities.FindClosestPointBetweenTwoMeshesWithoutGaps` to get the distance and the two closest points. Those points lie on facets, as the comment says, and they feed the `HpsPoint` array that follows. The shared graphics utilities already provide `BRepData` and `Math3DUtilities.MinimumDistanceBetweenBreps`, along with `MatrixConversions.ToMatrix4x4D` for the transform. Keeping a second, parallel search means two implementations that can drift apart. I'll build `BRepData` from the same transformed points and face arrays and call the shared routine with the same out parameters. Its extra trailing parameter gets `default`. I still need to check what that parameter controls, probably a cancellation token or options, and whether the default is right here.

Callers should see the same result. Distance and points should still come from the facet meshes and should still be expressed in the post-transform space, so `ToMatrix4x4D` has to give the same matrix that `ToMatrix()` gave. I also need to add the `SpinFire.Graphics.Utilities` using. A test should take two shells with known transforms, including one non-identity transform, and check that the reported distance and both closest points match expected values. It should also cover touching or overlapping surfaces, where the distance should be zero.